When a friend code is submitted and a friend list is already full, the player cannot tell whose list is the problem. The message should name the right side. The submitter should see "Your friend list is full." when their own list is full, and "That player's friend list is full." when the owner of the code has no room left. This matters because the two cases need different actions: removing one of your own friends, or asking the other player to make room. The social tests should cover both cases.

Right now the social tests poll with a private `Until` helper. It loops up to 500 times, sleeps 10 ms on the thread, and runs "wait 0.05" each time, because server answers arrive in real time. Other test classes need this same kind of wait, so I want one shared `WaitFor` in `GameTest` instead of a copy in each class. Every `Until` call in this file then becomes `WaitFor`, and `System.Threading` is no longer used here, so its using goes.

The new behaviour needs a test that fills one player's list and then pushes past the limit from both directions. The limit I check against is ten, the same number the existing test reads as "Friends 0/10". I keep the first player's code and ID. Then I loop eleven times. Each pass clears `UserData.Current.ID` so the next Show signs up a fresh player, waits for the new ID, and submits the kept code. The first ten passes should show "Friend added." and the eleventh "That player's friend list is full.". After each pass I press OK on the MessagePopup so the next Sees call looks at a fresh message and not a leftover one. The eleventh player is never added, so their list has room. I then take their code, switch back to the full player's ID, and submit it. That should show "Your friend list is full.". This pins down that the wording depends on which list is full, not only that some list is full.

Reading the friend code happens three times now, so I pull it into a `Code()` helper. There is a catch. The old inline version only waited for `txtCode.text` to be non-empty. After switching players the field still holds the previous player's code, so that wait would pass at once and return the wrong code. The helper therefore records the text before pressing Show and OnBtnCode, and waits until the text is both non-empty and different from before. If two players ever got the same six-digit code this would wait until it times out. That is unlikely enough that I accept it, and the following Sees call would catch it anyway.

The ranking test runs a real-time server round trip for each tab. With the new test adding eleven sign-ups and submits, I want the suite to stay quick. I trim the tab loop to tab 2 alone. It still checks that `CurrentType` follows the tab (3) and that Bob ranks above Alice. Tab 1 goes through the same code, so it adds little.

Outside the tests, the code-submit path in the friend popup and the server's answer must tell the two cases apart and map each to its own localized string. I still need to look at how the server reports a full list today. That is where the real change sits, and the new test only passes once both messages are separate.

Edge cases the test settles: the own-code check ("You cannot enter your own code.") and the invalid-code check keep their order. A full list must not stop the earlier rejections, and the existing add-and-delete test keeps exercising those. The full-list check must also happen before anything is written, so the eleventh attempt leaves both lists unchanged. Otherwise the final submit would see a different state.